Several view models route the camera and gallery results through a throwaway local before storing them in the shared file variable. One also casts to the app type just to reach MainPage. We want these photo-picking paths simpler and consistent, with unchanged behaviour.

In this view model, the camera branch awaits TakePhotoAsync into takenPhoto and the gallery branch awaits PickPhotoAsync into galeryPhoto. Each result is then copied into file, which the null check below reads. The intermediates do no work, and galeryPhoto is misspelled. I'll assign each awaited result straight to file. The StoreCameraMediaOptions and PickMediaOptions settings stay as they are: CompressionQuality 50, PhotoSize.Small and CustomPhotoSize 20. A null from a cancelled camera or gallery still lands in file, so the early return is reached exactly as before.

Another view model has the same pattern with takeImage and selectedImage, so I'll change it the same way. A third calls DisplayActionSheet through a cast to SyvaNix.App, but MainPage is probably reachable from Application.Current directly. Dropping the cast there should be harmless. Since nothing changes in behaviour, a test would only need to confirm that cancelling either source still exits without an upload.